The quest code that reports world-star scores to leaderboards and unlocks achievements no longer builds. The social platform utilities now require a completion callback on these calls. Reporting and unlocking should keep working as before, and the build should compile again.

In this file, the world-stars path looks up `WorldLeaderboardIds[worldId]` and calls `SocialPlatformUtils.Instance.ReportScore(starsOnWorld, worldLeaderboardId)`. `CompleteSocialPlatformAchievement` calls `UnlockAchievement(achievementId)`. Both are guarded by null checks. The signatures of these methods on `SocialPlatformUtils` now appear to take a callback with a success result. Other call sites are being adjusted the same way, for example one call now passes an empty `() => { }` callback. So these two calls break the build.

The quest code has no use for the result. The score report and the unlock are fire-and-forget, and nothing here retries or surfaces a failure. So I pass an empty lambda, `success => { }`, to each call and keep the null guards and everything else unchanged. Whether the callback can be optional or can be null on the utils side still needs a look, but an explicit no-op is the least risky choice. A test should confirm that both calls are still made with the same score, leaderboard id and achievement id, and that null ids are still skipped.